The showdown countdown label and the share ("flaunt") button in this screen use bare numbers: message ID 51 for the countdown format and share ID 12000003 for the game-over share. The same IDs are repeated in other screens and in ShareModule. These magic numbers are hard to read and easy to get out of sync. Each place should refer to these IDs by a clear, shared name, with no change in behaviour.

Right now this class formats mDownTime.text with MessageConfig.Instance.GetString(51) in two places. One is when the countdown is first set from mTimeTotal, the state time or a fallback of 10. The other is in the tick after mTimeTotal is decremented. EventFlaunt sets mShareModule.CurrentShareID to 12000003 and then opens ShareGUI. ShareModule compares against that same 12000003 to decide whether ShowDownGUI must be open, and mShowDownGUI sets it too. So one literal is spread across several files, and a typo in any of them would quietly send the share down the wrong branch.

I am replacing the literals with enum members cast to int. The message ID becomes MaJiang.CASH_RETURN_CLIENT_SHOWDOWNTIME and the share ID becomes EnumShare.GameOver. This matches what the other screens are getting, such as ROOMNUMBER_PLAYINGSCENESGUI and the EWeaveAction values. I am not adding local consts, because that would just copy the same number into each class again. The enum values have to equal 51 and 12000003 exactly, or the wrong string or share entry appears, so I still need to check them. ShareModule and mShowDownGUI must switch at the same time so the comparison keeps matching. A test should confirm that the casts give 51 and 12000003 and that the countdown text comes out the same as before.